Settings chosen in this settings form do not come back after a restart. The chosen language is saved under a misspelled key, so it never loads, and the transmitter make and adapter mode are never saved at all. All three should persist and be restored on the next launch.

Right now, when the language dropdown is applied, the code sets eventData and PlayerPrefs and then calls databaseManager.SetSetting("langauge", ...). A comment there already says that SetupPages reads "language", so the stored value is never found and the language falls back every time. The fix is to write under "language". I won't keep the misspelled key alongside it, because nothing reads it. The tx make branch puts txMake into eventData and does nothing more. The adapter branch sets eventData.adapter and appManager.inputMode but never writes to the database.

I'm adding SetSetting calls with the keys "txmake" and "adapter_mode". The code that reads these on load, probably in SetupPages or appManager, has to use the same keys. I still need to check that, along with what type SetSetting accepts for the adapter value. Existing installs may already hold an old "langauge" row. Migrating it is optional. A test should save all three settings, reload, and confirm they are restored under those exact keys.